When a multipart upload carries several files, only the first one ends up in storage and only one path comes back. Each uploaded file should be stored under the name the client sent for it, and the caller should get back every stored path.

Right now `MoveToStorage` takes only the first entry's `LocalFileName` from `FileData` and moves that temp file to `file`. `file` is a single target path that is probably fixed earlier in the provider. Any other parts stay behind as temp files and are never reported, and the returned list always holds exactly one path. The method already returns a `List<string>`, so the signature suits several files. Only the body assumes there is one.

I'll loop over `FileData` and build each target as `storageLocation` combined with that part's `ContentDisposition.FileName`. Browsers send that name quoted, so I strip the quotes first. I'll keep the existing rule under `moveLock`: move the file if the target doesn't exist, otherwise delete the temp file. In both cases the target path goes into the result. Taking the lock per file keeps it short. I still need to check whether `file` is used anywhere else once this method stops relying on it. A part with no filename in its Content-Disposition header would throw here, so that needs a look. Tests should upload two files and assert that both are stored and both paths are returned, and that a name collision deletes the temp file but still reports the existing path.